In the item details panel, the Prev and Next buttons go the wrong way. Prev shows the following item in the bag and Next shows the earlier one. Prev should show the previous item and Next the next one, so that browsing matches the labels.

In DetailsPanel, OnClick_Prev calls slide with a vector of (-20, 0) and OnClick_Next calls it with (20, 0). slide probably treats the sign of that offset as a swipe direction. A swipe to the left means "go to the next item", so each button triggers the other button's swipe. The smallest fix is to swap the two vectors so Prev slides by (20, 0) and Next by (-20, 0). I leave slide itself alone, because other callers, probably real drag gestures, may rely on its sign convention, and I still need to check those.

I'll add a test that gives a new role three items and opens details on the middle one, 30101. It asks BagManager.GetSideItem(shown, true) what the previous item should be. It clicks Prev and waits until itemDetails[1] shows that item, with itemDetails[0] left null. Then it clicks Next and expects the original item back. This checks both the direction and the round trip.